The board visualizer still has an animated path for showing and hiding the tiles container, built on BoardShow and BoardHide clips. Every caller passes false, and the scene no longer needs to give the tiles an Animation component carrying those clips. The unused animated path should go. Showing and hiding the board should simply switch the container on or off at once.

Today ShowBoard cancels any pending DeactivateTiles invoke and activates tilesContainer. When animate is true it also fetches the container's Animation and plays BoardShow. HideBoard, with animate true, plays BoardHide and schedules DeactivateTiles after the clip's length; otherwise it deactivates at once. The callers all pass false, so that branch is dead. It also depends on an Animation with named clips that the scene builder will stop adding to the Tiles object. If the branch were ever reached without that component, GetComponent would return null and it would throw.

I keep the bool parameter so no caller signature has to change, and I note in a doc comment that it is always false. Without Invoke the CancelInvoke guard has no job, so it goes too, and DeactivateTiles folds into HideBoard. The header comment should stop describing the clips. A test should pin down that ShowBoard and HideBoard set the container's active state right away, whatever animate is, and that neither one needs an Animation component on the tiles.